The attack branch in PlayerManager plays the "Attack" animation, but the coroutine that finishes it is called `waitforKick1`. Readers take that for kick logic and can end up editing the wrong routine. The coroutine that ends the attack should be named for the attack, with behaviour unchanged.

In the branch that plays "Attack" on the Robot's Animator, `AttackCol` and `KickCol` have their BoxColliders enabled. The branch then starts `waitforKick1`, which waits 0.5 seconds before cleaning up. That name suggests the kick action, not the attack, and the `i == 3` branch nearby makes the mix-up easy. This is a naming problem only. The timing and the cleanup stay as they are.

I'll rename the coroutine to `waitforAttack` and update the `StartCoroutine` call in the same step, so the call still resolves. Starting it by name string would hide the link, so I'm keeping the method-call form. Before the rename I should search the project for any other callers of `waitforKick1`, including string-based `StartCoroutine` or `StopCoroutine` uses, because those would break without a compile error. A test should confirm that an attack still enables both colliders and that the cleanup still runs after the 0.5-second wait.